When the server starts a duel chapter, RPCs that the client gets right after the load message, such as the ready signal, are handled against the outgoing scene instead of the newly loaded one. After a level change, follow-up messages should reach the new scene so both players stay in sync.

Today LoadLevel pauses sending on group 0 and stops the message queue. It then calls Application.LoadLevel and turns both back on in the very next statements. The comment assumes the load is synchronous, but Application.LoadLevel only takes effect at the end of the frame. So the queue resumes while the old scene is still live, and a setReady that follows LoadLevel gets handled by the outgoing Multiplayer object. The fix is to keep both paused until the new scene exists. OnLevelWasLoaded on the new scene's component is the natural place to re-enable them. That is better than delaying with a coroutine or frame count, which would be timing-dependent. I'll update the comment to match.

The edge case is that the new scene needs a Multiplayer object to receive OnLevelWasLoaded. Otherwise networking stays paused, and that is worth a check. The test should send LoadLevel and setReady together, then assert that the new Mp instance, not the old one, ends up ClientReady.